Each search loads status and picture images from disk and swaps them into the picture boxes, but the images being replaced are never released. Over many searches these undisposed images pile up and their files stay locked. Replaced images should be freed as soon as they are no longer shown.

Today the search handlers load a fresh image with Image.FromFile and assign it straight to pictureBox2.BackgroundImage, or set pictureBox_MainTab.BackgroundImage to null. Whatever image was there before is simply orphaned. It holds GDI resources and a lock on its source file until the garbage collector gets round to it. Clearing a box to null does not dispose the image either. I plan to wrap each assignment in using on the current BackgroundImage. The using expression is evaluated before the assignment, so it captures the old image, the new one goes in, and the old one is disposed when the block ends. A null old image is fine, because using skips disposal for null. A separate field for each box would also work, but it adds state where none is needed.

This is only correct if the old instance is not still in use somewhere else. Each load here creates a fresh image from FromFile, so that holds for these boxes, but any sharing elsewhere still needs a look. The pictureBox_mediaPic clearing in this spot stays a plain null assignment, so I need to check where its previous image gets disposed. A test should keep the shown mediaPic image, run a search that clears it, and assert that reading its Width throws ArgumentException. It should then confirm that a later search still shows a picture.